The module startup code and the native stream declarations in Module1 use one-letter type names: a namespace `b`, a handle cell `c`, and stream types `std.i`, `std.j` and `std.k`. Reading `b.Progress.State`, `(c*)s` or `std.k*` tells nobody that these are the runtime's load-progress bookkeeping, a cell holding a GC handle, an input stream, a stream position and a file stream. Please give these types descriptive names that match what they are, everywhere they are used, including the tests. Behaviour, layout and native signatures must stay exactly as they are.

Module1 tracks its load progress in four fixed-address fields: `vtablesState`, `nativeState`, `perAppDomainState` and `perProcessState`. All four are typed `b.Progress.State`. Failures are raised as `b.ModuleLoadException`. The startup path passes a `b.LanguageSupport*` around and casts it to `c*` so that `AllocateHandle`, `SetHandleTarget`, `GetHandleTarget` and `FreeHandle` can read the GC handle stored in its first four bytes. The unmanaged imports `gj` through `gp` take `std.i*`, `std.j` and `std.k*`. From the doc comments and call sites these are an input stream, a stream position and a file stream. The code works, but the type names carry no meaning. A reader has to open the declarations file to learn that `c` is the message handle cell, or that `std.k` is the stream embedded in `wavereader` at offset 12.

I will rename in place rather than add `using` aliases or more comments. The declarations already have summaries such as "A stream position." That has not made the call sites any easier to read. Aliases would leave two names for every type. The names I'm choosing follow what each type is. The namespace becomes `CrtImplementationDetails`. `c` becomes `gcroot`, since it holds a GC handle to a string. `std.i`, `std.j` and `std.k` become `istream`, `streampos` and `ifstream`.

This has to be a purely nominal change, so layout is the main thing to guard. `gcroot` must keep `StructLayout(Sequential, Size = 4)`. The handle functions dereference `*(int*)s` and rely on exactly that cell. `LanguageSupport` must keep the cell as its first field, now typed `gcroot message`, so that casting `LanguageSupport*` to `gcroot*` still points at the handle. In `wavereader`, the stream field must stay at `FieldOffset(12)`. The close path still computes `(long)s + 12` and casts the result to `std.ifstream*`. `InitializeStreamPosition` keeps writing the offset, then zero at offset 8. Renaming struct bodies does not move those offsets.

The `DllImport` declarations keep their calling conventions, their entry point and their parameter shapes. Pointer parameter types are blittable no matter what they are named. `gm` passes the stream position by value, so its size must not change, and only the name does. The new names sit inside `namespace std` and the new namespace. `istream` and friends should not collide with anything in `System`. Still, I should probably check that nothing else in the project declares a type called `gcroot` or a namespace called `CrtImplementationDetails` that would make references ambiguous.

Other files need to follow. These are the declarations file itself, and the static constructor of Module1, which declares a `LanguageSupport` on the stack. `eb` also needs updating: it sets the vtable and app-domain states and calls `SetHandleTarget` with its two messages. In the tests, `ModuleTests` uses the state array and `Assert.Throws` on the load exception, and `TableTests` uses the stream position. Every `b.` qualifier and every `(c*)` cast has to go. A leftover one simply won't compile, so the compiler finds any I miss.

The tests should pin down that nothing but the names moved. After `Restart`, all four progress states read `Completed`. `NeedsInitialization` returns false. `gc` throws the renamed `ModuleLoadException` with the given message and the same inner exception. When cleanup fails, the original cause is kept as the inner exception. `InitializeStreamPosition(&position, 42)` gives offset 42, position 0 and state `Module1.cy`. These existing assertions cover the handle cell, the exception type and the position layout, so updating their type names is enough.